The status decoding in the DataFabric status class cannot be used. The DLMS decode refers to a bit table and a device-mode table that do not exist, so the code does not build. Callers also have no public way to turn a status word into its states, errors, warnings and device mode, or to get localized names for them. I want a working decode of the protocol status bits and the device mode that callers can invoke, plus a way to fill in the display names from the resources. Status shown to users should be readable and translated, not raw bits.

The private RebuildStateDLMS starts by creating a fresh states list, and its comment says the BityStatusuDLMS entries are never changed and that errors and warnings are sorted by bit number. Nothing backs that table, and the mode lookup the decode probably uses is not defined either. The class also has no public entry point: RebuildStateDLMS is private and there is no localization step. So the problem is definitions that are referenced but missing, plus the lack of an API. The decode logic is not what is wrong.

For the bit table I am using the bit positions that dlmsConvertStatusBits sets, with names that follow its comments. ERROR_* and ERRORS_* entries become errors, and STATUS_* entries become warnings. The positions are 0 through 11, then 16, 17, 19, 24 and 25. Bits 12–15, 18 and 20–23 get no entry, so if they are ever set they are ignored rather than reported under a made-up name. The list is static and readonly, and the decode should only read it, which matches the "never changed" promise. The device mode comes from the top two bits of w32_0, so the dictionary is keyed by the masked values 0x00000000, 0x40000000, 0x80000000 and 0xC0000000. I have no real names for these modes, so the keys REZIM_0 through REZIM_3 are my own project-local choice. They only need to exist as resource keys.

The class has status words that CORTEX-style devices probably decode with their own bit tables, and it would be tempting to branch on device type inside the public method. I don't have those tables, so the public RebuildState just delegates to RebuildStateDLMS for now. That keeps one entry point that can grow later without changing callers, and it avoids inventing bit meanings.

LocalizeState walks states and modes together and sets each entry's NazevLng from ResourceString.GetString, using Nazev as the key. This keeps decoding separate from presentation: RebuildState produces stable names and localization is a second pass. It does depend on states and modes being non-null. That holds if RebuildStateDLMS assigns both, but I need to check the modes assignment. Otherwise calling LocalizeState before RebuildState would throw on Concat. I also need to check what GetString returns for a missing key, because the new mode keys and some bit names may not be in the resources yet.

I am also changing the existing DataFabric.ResourceString.GetStringPole call to plain ResourceString. The code already sits inside the DataFabric namespace, so the qualifier adds nothing, and the new LocalizeState uses the short form. Both calls should look the same. I still need to confirm the short name resolves to the same type here. The resource files probably need entries for the new names, and any caller that reached into the decode some other way should move to RebuildState.

Tests should check three things. First, a status with bits 0 and 2 set yields ERROR_POWER_DOWN as an error and STATUS_DST_SUMMERTIME as a warning, and multiple set errors come back in bit order. Second, bits with no entry produce nothing. Third, each of the four top-bit patterns of w32_0 maps to the right mode key. Two more are worth adding: repeated calls return the same result without mutating the static table, and LocalizeState fills NazevLng on every state and mode after a rebuild.